The private helper that invalidates the screen area for the current interaction state takes a parameter called `container`, but what it receives is an `InteractionState`, not a container. Readers keep assuming it holds items or columns, which makes the invalidation logic for column clicks, resizes, check-box toggles, drags and drag selection harder to follow. Nearby code has the same problem with vague local names. I want the names to say what the values are, with no change to behaviour, so the state-handling code is easier to review and maintain.

`InvalidateStateArea` takes an `InteractionState` and branches on its `State`. For `ColumnBeforeClick` and `ColumnBeforeResize` it takes the outer layout bounds of the relevant column header. For the two check-box states it uses `GetItemInvalidationBounds` on the item being checked. For drag and drag-selection states it unions the bounds of the items that are still alive. If the bounds stay empty it returns without invalidating. All of this reads the argument through the name `container`. That name does not describe an interaction state, and it hides the fact that `ColumnReorder`, `ColumnResize`, `CheckBox`, `DragControllerState` and `DragSelection` are all facets of one interaction.

I am renaming the parameter to `interaction`. It matches the type, it is short, and it reads naturally at every access, for example `interaction.DragSelection.SelectedItems`. I considered `state`, since the type name suggests it, but the method already has a local `state` holding `interaction.State`. Reusing that name would clash or force a worse rename of the enum local. For the same reason, in the other files I am choosing names that say what the value is: `mouseArgs` for the cast `MouseEventArgs` in the double-click handler, `pendingCheck` for the `CheckBoxToggleState` taken from `state.CheckBox` in the mouse-up and key-up paths, and `newFocus` or `focus` for the `SelectionTarget` values in the focus properties. In the sort code, a comment that refers to `_itemComparer` is corrected to `itemComparer`.

Several things must move with the rename. The XML doc `<param name>` has to change as well, or the documentation generator will warn about a stale parameter name. Every reference in the method body has to follow, including whatever the `ColumnReorder` branch does. The method is private, so only call sites in this class matter. Those most likely pass the argument by position, but any named-argument call would stop compiling, and I need to check for that.

Behaviour must stay exactly the same. The `IsAlive` skips in both union loops stay as they are. Selected items keep using `BoundsOuterExtended` while deselected items and check-box items go through `GetItemInvalidationBounds`. The empty-bounds early return for `Normal` and for all-dead item sets is not touched. Inside this method the only change is the identifier.

Since nothing should behave differently, I am not adding a new test. What matters is that the build has no new warnings and that the existing tests around invalidation, double-click auto-resize, keyboard and mouse check toggling, and the focused item, group and sub-item properties still pass. If a regression check is wanted, it should confirm that a drag selection over a mix of live and removed items still repaints only the live items' bounds.